The repertoire editor's scripting setup only works when the process's current directory is the program's folder. If it starts from anywhere else, the core and data scripting assemblies fail to load. Scripting, its help and script-added menus should work no matter where the editor is launched from.

Right now, when a scripting service is present, the scripting setup loads the executing assembly. It then loads Home.Core.Scripting.dll and Home.Data.Scripting.dll with Assembly.LoadFrom and a bare relative file name. LoadFrom resolves that name against the current directory, not the application base. Any launch from another directory, and any test host that moves the current directory, throws a file-not-found error during scripting setup. Those types then never reach LoadAssemblyTypes. Switching to Assembly.Load with the simple assembly names uses normal probing from the program's folder. It also puts the assemblies in the default load context, so their types match the ones the rest of the program references. Building an absolute path from the executing assembly's location would also work, but it keeps the load-from context and the risk of duplicate type identities. Loading by name probably requires both assemblies to be copied next to the executable, and the project references need checking for that. I also drop the unused Home.Editors.Scripting using.

A test should start the editor's real entry point with the current directory set somewhere other than the program's folder. It should then check two things. First, the console's help command documents the published RepertoireEditor class. Second, a script that creates a Tools menu runs without errors and the menu appears on the main menu bar.